After a jump, the bike does not always settle cleanly back onto the road. It can hover a tiny fraction above zero while still falling, so it is not yet treated as landed. Landing should reliably leave height and vertical speed at exactly zero.

In the vertical update, Y is advanced by Vy * dt, and then the bike is treated as landed only when Y <= 0. Landing resets Y and Vy to zero, clears crestAir, and puffs dust on a hard landing. If a step leaves Y a tiny positive amount above the road while Vy is still negative, nothing settles on that frame. The bike is left in an in-between state, technically airborne with a nonzero Vy. Code or tests that check for "on the road" right after touchdown probably see that leftover.

I keep the existing test and add a second way in: Y <= 0.001 while Vy < 0 also counts as a landing and takes the same branch. Requiring Vy < 0 matters. At jump start Y is 0 and Vy is positive, so take-off must not be caught and cancelled. The gate bump, which sets Y to 4.2, is far above the threshold and is unaffected. A test should jump, wait until Vy <= 0 and Y is near 0, run one more frame, and then assert that Vy and Y both equal exactly 0.